The test question view models no longer build against the current core and model libraries. The judgement question code refers to a display mode and to namespaces that are probably gone. New true/false questions should still get a usable default layout, and the project should compile again alongside the fill-in-the-blank and multiple-choice questions.

Right now `InitDefaultMode(Judgement question)` sets `question.DisplayMode` to `JudgementDisplayMode.Longitudinal`, then two default options and `Code[0]` as the right answer. The file also imports `Core.Event`, `Core.Events`, `Core.Sound` and `FormulaEditor`. The display-mode enums appear to have been reorganised around title/text layouts, and those namespaces are probably no longer needed here or no longer exist. So the cause is most likely stale references, not wrong logic. I'll drop the unused usings rather than add stub namespaces back. I'll map the default to `TitleWithOnlyText`, the plain-text layout, instead of guessing at another member.

The fill-blanks and multiple-choice view models need the same treatment: `TitleWithOnlyText` for fill-blanks, `OnlyTextWithFew` for multiple choice, and the same usings dropped. Elsewhere, `DisplayMode` members are renamed to `Edit` and `Play`. The inline comment about options being stacked vertically still needs a look against what `TitleWithOnlyText` actually renders. A test should check that a freshly initialised judgement has `TitleWithOnlyText`, `DefaultNum` of 2, and `Code[0]` as the answer.